The headless project scene that the test start builds has no stream (device) timeline window. Because of that, nothing about live devices can be exercised in tests. That covers live mode, stepping and playing back readings, the camera following a device, and a device path's keyframes. The scene should hold the stream timeline as the real window prefab does: its installers, scrollbar, settings, popup, label and row lists with rows that get injected, and its playback controls. The focus camera should move the main camera, so that following a device is observable. Without this, issue 16's stream timeline jobs can't be checked.

Right now the scene builder sets up the Gantt window, with its creation track, mode view and filled placeholder hierarchy. It then goes straight to the selection inspector. No object installs a timeline for streams. Anything that resolves IStreamTimeline, or drives stream rows and playback controls, has nothing bound behind it. The new stream timeline tests need that: they open a project with a rover and resolve the stream timeline. I'll mirror the prefab by creating an InstallOnAwake object named "StreamTimeline" on the canvas. It carries a TimelineInstaller with IsStreamTimeline set to true and a StreamTimelineInstaller, both listed in Installers. I'm reusing the generic TimelineInstaller with the flag rather than inventing a separate setup, because that is how the real window is composed.

Under it I add the scrollbar, settings, popup, labels and rows views. The labels and rows each get a recycling list. The rows' list needs a child prefab. Copies of it must be injected, so the row prefab carries a ZenAutoInjecter alongside StreamTimelineRowView. The injecter has to wake before the row view, which is why I add it first. The playback controls view goes in too. FocusCamera's Camera property must point at the main camera, otherwise following a device moves nothing. Finally I run Placeholders.FillHierarchy three times, as the Gantt setup does, so that nested serialized references get filled.

Other pieces have to change alongside this. The global installer needs a default inbuilt device model, a mesh with a renderer, so that streamed objects can spawn. The stream path renderer prefab needs its keyframes component. TimelineSyncController should record the starting ranges in its constructor, so that the first disabled call keeps them. Tests should pin down the following: the rover's readings play in live mode, they step and play back, the camera follows the rover, the path keyframes appear, and deactivating a twin project behaves correctly.